The hand-maintained COM wrapper structs for Media Foundation interfaces use a grab bag of local variable names for the same two patterns. Pinned copies of `in`/`out` parameters appear as `_`, `__riid`, `riid2` or `ppvObject2`. The managed object unwrapped from a CCW appears as `unwrapper`, `__pThis` or `__pThis_native`. Reading or comparing these files is harder than it needs to be, and new wrappers get copied from whichever file is nearest. I want one consistent, readable naming convention across these wrappers, with no change in behaviour.

In the IMFMediaEngineClassFactory wrapper, the `QueryInterface` overload that takes `in Guid riid, out void* ppvObject` pins both arguments into locals named `_` and `__riid` and forwards them to the pointer overload. The three `[UnmanagedCallersOnly]` thunks call `ComHelpers.UnwrapCCW<IMFMediaEngineClassFactory, ...Interface>(pThis, out var unwrapper)`, return the HRESULT if it failed, and otherwise forward `CreateInstance`, `CreateTimeRange` or `CreateError` to `unwrapper`. The logic is fine. The trouble is that sibling files name the same things differently. IMFDXGIDeviceManager and IMFMediaTimeRange use `riid2`/`ppvObject2`/`pStart2`, and IMFByteStream and IMFDXGIDeviceManager call the unwrapped object `__pThis_native` or `__pThis`. A `_` for a pinned pointer reads like a discard, and `__pThis` is easy to confuse with the `pThis` parameter itself.

I'm settling on two rules. A pinned pointer is the parameter name plus `Local`, so `riidLocal`, `ppvObjectLocal`, `pStartLocal` and `ppServiceLocal`. The object coming out of `UnwrapCCW` is always `managed`, which says exactly what it is: the managed implementation behind the native `pThis`. I considered the `...2` suffix the other files already use, since it would mean fewer edits. But it says nothing about the variable's role, and `riid2` looks like a second GUID argument. A leading-underscore style collides visually with generated-code conventions like `__result` and `__hDevice`. I'm leaving those other locals alone because they serve a different purpose.

This is purely a rename. The order of the `fixed` statements, the argument order passed to the pointer overloads, the early return on `hr.Failed` and the exception handling all stay as they are. The one thing to watch is shadowing. `managed` and the `...Local` names must not clash with existing parameters or locals in any method, and in this file they don't. The same sweep has to cover IMFDXGIDeviceManager, including the pins in `GetVideoService` and `LockDevice`, plus IMFByteStream, IMFMediaTimeRange and the remaining wrappers in this namespace, so the convention really holds everywhere.

No new test is strictly needed, since behaviour is unchanged. The existing tests that round-trip a managed implementation through a CCW, and call `QueryInterface` via the `in`/`out` overload, should keep passing. A successful build is the main check that no reference to an old name was missed.